Saving printing settings for a document sometimes creates a settings row for a different document. When the document on the incoming settings object differs from the one this service instance works on, the save does not update the existing row for the current document. It inserts a new row under the other document's id instead. Saving should always update or create the row for the document being edited, so that each document's settings stay correct and no stray rows appear.

The save path runs an UPDATE first. That UPDATE passes @DomainId, @ThirdId and @DocumentId, and @DocumentId comes from the instance field _documentId. When the UPDATE misses, an INSERT runs with the same period and date values, but its @DocumentId comes from otherSettings.DocumentId. The existing comment already describes the failure. If the two ids differ, the UPDATE finds no row for _documentId, and the INSERT then writes a row keyed to a different document. The row for the current document is never updated, and every later save probably repeats this and adds more rows for the other id. The comment near the INSERT's @ThirdId notes that thirdId is the same owner the UPDATE matched on. The document id should be consistent in the same way.

The fix is to make the INSERT use _documentId as well. The other option would be to switch the UPDATE to otherSettings.DocumentId. But _documentId is what the instance is scoped to, and the UPDATE already treats it as authoritative, so the INSERT should follow the UPDATE. I also rewrite the comment so it says both statements now address the same document's row. Other uses of otherSettings.DocumentId elsewhere in the file still need a look. A test should save settings whose DocumentId differs from _documentId and check two things: an existing row for _documentId gets updated, and when no row exists, the single new row is keyed to _documentId and none is created for the other id.